The service forms in QUADEDOR.SVC01 no longer build against the current SOLRIFEN.UI.UserControls library. Their designer code still sets EditMode to ControlEditMode.Editable or ControlEditMode.ReadOnly, and validType to ValidType.Date or ValidType.Number. The control library no longer uses those names; it now exposes AnyEdit, NoEdit, DateTimeValidate and NumberValidate. I want every control on this form to use the current names. Each field should keep behaving as it does today: editable fields stay editable, locked fields stay locked, and date and numeric inputs keep their validation. The module can then compile, and the form can open in the designer again.

The form's InitializeComponent configures about two dozen SOLRIFEN controls. These include text boxes (txtID, txtVCODE, txtVNAME, txtVINST and the query variants txtVCODEQ and txtVNAMEQ), date controls (dtcDOPRT, dtcDSTOP, dtcDSALEB, dtcDSALEE, dtcDTSTAMP), quick-search controls (qsNOPRT, qsNSTOPPSN, qsNGUARDSTD, qsNGUARDSTDQ), the checkbox combos, cbVSTOP and numNCO. Every one of them assigns a ControlEditMode value, and the date and number controls also assign a ValidType. The values used today are Editable, ReadOnly, Date and Number, and the library has moved on to a different vocabulary. Because these are enum member references in generated code, the file fails to compile. The designer probably refuses to load it too, so I have to fix the source text directly.

The mapping follows what the sibling forms in the same change use. Editable becomes AnyEdit, ReadOnly becomes NoEdit, Date becomes DateTimeValidate, and Number becomes NumberValidate. Other forms also carry Required, Disable, Both, Decimal, Integer, Num and Char, and those need their own mappings there. This form only uses the four values above, so its translation is one-to-one. I keep the intent per control. The audit and status fields (dtcDOPRT, dtcDSTOP, qsNOPRT, qsNSTOPPSN), txtVCODE and the display-only name boxes (txtVINSTNAME, txtVSVCSERIESNAME, txtVBRANDNAME, txtVSVCAREANAME) were read-only and become NoEdit. Everything that was editable becomes AnyEdit, including the query-panel controls and the sale-date range.

An alternative the code hints at is to keep the old names alive in the library as aliases. That would make this form compile without touching it. I prefer to move the forms onto the current names. The designer writes whatever member name the enum reports, so mixing old and new spellings would churn the next time anyone saves the form. Aliases would also hide which forms still rely on vocabulary the library has dropped. Editing the values in place also leaves every other property alone: ErroCode, LabelWidth, TabIndex, TabStop, Tag and Visible keep their current values.

There are edge cases to watch. dtcDTSTAMP and numNCO are Visible = false, but they still have to compile and still carry validation, so they get the same treatment. numNCO has DecimalPlaces = 2. I need to confirm that NumberValidate accepts fractional values the way Number did, because sibling forms map Decimal and Integer to the same member. The date controls move from a Date validator to DateTimeValidate. If that validator also demands or accepts a time part, the sale-date range and the stop date could behave differently, and that still needs a look in the library. txtVCODE becomes NoEdit, matching today's ReadOnly. Whether code-behind toggles its edit mode at runtime for new records is worth checking, because any such code probably uses the old names as well.

Beyond this form, every designer and code-behind file in the project that references the retired members has to be updated in the same pass, or the build stays broken. The sibling forms show that this spans SVC01 and SVC03 at least. A project-wide search for ControlEditMode and ValidType usages is the reliable way to catch the rest. That search should also cover non-designer code that compares against these values.

For verification, the solution should build cleanly and this form should open in the designer without errors. A runtime check should confirm that NoEdit controls reject input while AnyEdit controls accept it, in both the query panel and the detail panel. Date fields should still reject malformed dates, and numNCO should still reject non-numeric text while accepting two-decimal values.